The Shopware tests do not yet check that product units, product prices and product visibility survive a round trip through the admin API. A unit created with a name and short sign, a price with a tier and gross/net amounts, and a visibility setting per sales channel should each be readable back unchanged. Without this, mapping mistakes in these entities go unnoticed.

The test class in namespace Tests.Shop already works against a test server in the fixture (fx.Server) and has facts such as one checking that a wrong secret is rejected. Units, prices and visibilities have no write-then-read test. I add one fact that covers all three, because they belong together on a product. For the unit I create it with ShopwareProdukteinheit.Neu("Karton", "Ktn"). I load it back through AdminApi_Loader.Load with its Id and compare Bezeichnung and Kurzzeichen as a single tuple. I create the product on the fixture server with a product number and a name, not through the entity classes, so the test depends only on the price and visibility code.

For the price I use StandardPreisregel, PreisAb 10 and one EUR entry with Brutto 1.19 and Netto 1. After Speichern I read it back with GetAllProductPricesById and require exactly one price, using Single. That also catches a duplicate write. Then I check the tier and the gross amount. For visibility I take the first sales channel and write Sichtbar. I load it by Id and check that the Sichtbarkeit property maps to the Visible flag. This means the value I write and the enum I read back have to match. Both Speichern calls must return true, so a failed save shows up at the step where it happens.